RewardCallBack in AdMander is hard to read because its names mislead. The parameter is called objectName, but it actually carries the whole comma-separated reward message: instance id, method name, component type name and an optional param. The found component is held in a variable called temp. Throwaway argument arrays add clutter. I want the method to say what it handles, so later fixes to the reward path are easier, with no change in behaviour.

RewardCallBack takes one string, splits it on commas into at most four parts, and treats any fourth part as the param, commas included. It scans objects for the item whose GetInstanceID matches the parsed first field and takes the component named by the third field. If nothing is found, it logs and returns. Otherwise it removes that component's gameObject from objects. Then it reflects on the component's type for the method named in the second field: the parameterless overload when the param is empty, or the one taking a single string. Finally it invokes that method. The logic is fine. The problem is that objectName describes the string wrongly, temp says nothing, and the two local obj arrays exist only to be passed straight to Invoke.

I'll rename the parameter to message and temp to component, and build the argument arrays inline in the Invoke calls. Renaming the parameter does not change the signature that matters to callers. The host probably finds this method by its name, RewardCallBack, which stays the same, and it passes a single string positionally. Still, I should search the project for any C# call that passes the argument by name.

Every existing edge behaviour stays as it is. Fewer than three fields still throws on indexing. A non-numeric id still throws in int.Parse. A missing method still makes Invoke on null throw. A message with more than four fields still keeps commas inside the param. A test should drive the method with both a three-field and a four-field message and check that the right method gets the right argument and that the object leaves objects.